The print-by-title handler builds its sorted copy of the books dataset with three nearly identical loops, one each for the author, genre and binding lookup tables. Tidy this so the lookup tables are copied in a single pass, without changing what gets printed.

Right now mnuPrintTitle_Click creates a fresh DsBooks, copies every row of tblAuthor, tblGenre and tblBinding into it with ImportRow, and then imports tblBooks rows ordered by fldTitle. The three parent-table loops differ only in which table they read and write, so they invite copy-paste drift. The order matters: the lookup tables are copied first, probably so the book rows find their parents when they are imported. I keep that order and leave the sorted tblBooks import as it is.

I'll fold the three loops into one loop over an array of the parent DataTables. The target table is picked with dsSorted.Tables(tblParent.TableName). That depends on the typed dataset's table names matching between DsBooks1 and the new DsBooks, which they should, since both are the same type. A check should confirm the printed author, genre and binding values still come out right, and that books are still listed in title order.